Two behaviours have no test coverage. The first is the Android back key on the song list. Pressing back on any screen opened over the list (Shop, Free Shop, Achievements, Daily Reward) should close that screen and return to the list. Pressing back on the list itself should open a "Quit game" confirmation, and pressing back again should dismiss it.

The second is a language switch. Labels that use an uppercase style should re-render in the new language and follow that language's casing rules, for example the Turkish dotted capital İ. The chosen language should also be remembered.

Both break easily and should be guarded.

The suite already covers scene toggles such as the sound button. It does not cover Escape handling or relocalization. From the existing helpers I can boot the game, register the songbook and the shop-family scenes, open the list with SongbookScene.open, and tap buttons with Kit.tap. A small local back helper that presses Escape and advances one StandIn frame keeps the back-key test readable.

For the back-key test I loop over pairs of button name and scene: Shop, FreeShop, Achievement and DailyReward. For each pair I tap the button, wait until the scene is loaded, and run about a second so the opening animation finishes. Pressing back before then could be swallowed or race the transition, which would make the test flaky for reasons that have nothing to do with the behaviour. I then press back, assert the scene unloads, and wait until list.isAnimating clears before the next iteration. Each wait passes the scene name as its assertion message, so a failure names the screen. Once the list is clean, back should open a dialog with exactly two buttons whose title is "Quit game". A second back after a short pause must unload the dialog rather than quit. This pins the edge case that Escape on a dialog dismisses it instead of triggering the list's own handler again.

For localization I write a TR.txt into the Localization folder under persistentDataPath containing "claim = iste". I build an inactive label with a Text, a LocalizedMappingText set to phrase "claim", and an UppercaseHelper. The helper's casing mode lives in a private field named method, so I set it by reflection to the enum value FirstLetter, parsed by name so the test does not depend on the enum type's visibility. After activating the label and running two frames, the default text should read "Claim". Then I set User.main.languageCode to "TR" and call LanguageHelper.loadLanguageFileFromLocal.

The key assertion is that the label becomes "\u0130ste" (İste). Culture-invariant uppercasing would give "Iste". So this checks both that the label refreshed and that casing used the new language's culture. I also assert that PlayerPrefs under "LeanLocalization.CurrentLanguage" equals "TR", so the choice persists. If either assertion fails, the production code in those helpers probably needs a look, but this change only adds tests.